When the max mesh size is edited by 0.001 or less (for example 1.0 to 1.0005), the model still keeps the new value, even though the mesh is not rebuilt and no undo step is recorded. Such tiny edits should leave the model untouched, and the field should show the value the model actually holds.

Today the MaxMeshSize setter writes the new value into Project.Model.SolverParameters so ValidateProperty can check it. It puts oldValue back only when validation fails. If the value is valid but within 0.001 of the old one, the write stays. The model then differs from what the undo stack and mesh reflect, and the comment admits this. RaisePropertyChanged is also raised only on the real-change path, so the view can keep showing text the view model no longer stands behind.

I will keep the temporary write for validation, store the result, and always restore oldValue before acting on it. The real change then happens only through the undo-scoped update. I need to check that this block writes MaxMeshSize itself, because it can no longer rely on the earlier write. I will raise RaisePropertyChanged on every valid path so the field snaps back to the model value. Tests should cover a change of 0.001 or less leaving the model and undo stack unchanged, a larger change being applied and undoable, and the property-changed event firing in both cases.